The shared base for the refund screens is incomplete. It sets a processing text and reads a signed-in account context, but the class has no such members. It also reads contact-info and account-number fields under names that do not match the current account model. On top of that, there is no way to actually submit a refund.

The refund flow needs to:
- show a processing message that views can bind to,
- prefill phone, email and account number from the signed-in account,
- submit the refund, closing the screen with a positive result on success and showing the refund error otherwise.

Today the contact-info setup assigns `ProcessingMessage = Strings.ProcessingRefund`. It builds `ContactInfo` from `Context.ContactInfo.RequestedPhoneNumber` and `RequestedEmail`, and it falls back to an empty string when `Context.AccountNumber` is null. The class declares neither `ProcessingMessage` nor `Context`. The account model probably exposes the plain `PhoneNumber`, `Email` and `AccountNumberString` members instead of the ones read now; other view models are also being aligned with renamed model members. So I need to:
- add a settable public `ProcessingMessage` string for views;
- add a private `Context` that resolves `Services.IDataStore` through `Mvx.IoCProvider` and returns `GetAccount()`;
- point the copies at the current field names.

I keep the null-to-empty fallback on the account number so request building never sees null.

I choose resolving the store on each read over constructor injection. This is a base class, and adding a constructor dependency would ripple into every subclass and its registration. Whether `GetAccount()` can return null, or an account without contact info, while this screen is open still needs a look. The setup dereferences both without a check.

For submission I add an async helper. It:
1. calls `RefundMediator.ProcessRefund(CreateRefundRequest())`;
2. on a non-null, non-error response, awaits `NavigationService.Close(this, true)` and returns;
3. on a null or error response, calls `ShowRefundErrorNotification(null)`;
4. if anything throws, passes the exception to `ShowRefundErrorNotification`.

I still need to confirm that `RefundMediator`, `CreateRefundRequest` and `ShowRefundErrorNotification` exist with those shapes. I also need `System` and `System.Threading.Tasks`, plus the Constants namespace, which probably holds `Strings`.

Tests should pin down:
- a success closes with `true`;
- an error response and a null response each show the error with no exception;
- a thrown exception is forwarded;
- phone and email come from `PhoneNumber` and `Email`;
- a null `AccountNumberString` yields an empty `AccountNumber`.